Locals bound through the MDB writer never reach the symbol file. A method's scopes and sequence points are written, but a debugger reading the .mdb sees no local variables, so Mono users cannot inspect locals while debugging. Each local should come out with its name and slot index and be attached to the scope it was declared in.

Today BindVisLocal records the local on the current scope by calling AddLocalVariable with the name, signature, startOffset and endOffset. The slot index it is given is dropped, and startOffset goes into the position where the index is probably expected. The code that writes each scope opens the scope on the symbol writer and emits its sequence points, but never walks scope.LocalVariables. So no local is ever defined in the file. The fix has two halves. BindVisLocal has to pass the real index through. The scope writer then has to call DefineLocalVariable for every LocalVariableInfo, right after OpenScope and before the sequence points, so the local belongs to that scope's block and not to the method as a whole. I still need to check how AddLocalVariable and LocalVariableInfo use their parameters, since the end offset keeps its position in the call.

The test should open a method with an outer scope at offset 0 holding a sequence point, and a nested scope at offset 2 holding one local, "count", in slot 1. After the file is written and read back, the method should have exactly that one local, with the right name and index. Its BlockIndex should match the block that starts at offset 2. Block indices read back count from 0, while a local's block index counts from 1, so the check compares against the block index plus one. That pins nesting and numbering together.